Block_Glow refers to its exSprite through a cryptic two-letter field, and similarly terse or generic names (sp, dl, m, t, tempVec2, tempPos, _instanceContainer) appear across the gameplay scripts. Anyone reading the glow fade logic or the other scripts has to work out what each short name holds. The wanted outcome is self-describing names for these locals and private fields, in line with the rest of the codebase. Behaviour must stay exactly the same, and nothing outside each class should notice.

In Block_Glow the private field sp holds the exSprite taken in Start. Start disables it right away. Update eases fadeSpriteColor.a toward 1 or 0 with iTween.FloatUpdate and writes the result back to the sprite's color while the sprite is enabled. Later logic turns the sprite on at alpha 0 when shouldBeShowing, and turns it off once alpha falls below 0.01. The logic works. The only problem is that sp tells a reader nothing.

I'm renaming it to sprite, which other scripts already use for their exSprite fields. I keep it private and keep the same type. I'm not rewriting any of the fade or enable logic. The idea is a pure rename, so every use has to change together: the assignment in Start, the enabled checks and writes, and the color writes in Update and in the showing/hiding block. Because the field is private, nothing outside the class refers to it. I should still check that no local or inherited member called sprite could shadow it or become ambiguous.

The same pass covers other files:
- sp becomes sprite in DEBUG_JoystickArrow.
- dl becomes dynamicLayering in Pushed_Object_Behavior.
- m becomes monsterAnimation in NikoAnimation.
- t becomes delay in NikoAnimation.
- tempVec2, tempVec3 and tempPos in Player_Movement become toWaypoint, snappedWaypoint and frameMovement.
- _instanceContainer becomes instanceContainer in Input_Manager.

Player_Movement's tempPos is protected, so subclasses probably need a look for references to it. There is nothing new to test. The check is that the project compiles, and that glow blocks still fade in from zero and hide once nearly transparent.